When the program boots, nothing in the log shows which runtime initializer methods ran, for which load phase, or that the scene finished building. Startup problems are hard to diagnose without that. Startup should log each initializer as it runs and confirm when the scene is loaded.

RunInitializers gathers static methods whose RuntimeInitializeOnLoadMethodAttribute has a loadType equal to the requested one, then invokes each with m.Invoke(null, null) and says nothing. If an initializer throws or hangs, I can't tell which one it was or which phase it belonged to. Likewise, after the camera and EventSystem are set up and SceneBuilder.Create(SceneTypes) runs, nothing confirms that scene construction finished.

I'll wrap the loop body in braces and log the load type with the declaring type name and method name just before each Invoke. Logging before the call, not after, means a failing initializer is the last entry in the log. After SceneBuilder.Create I'll log a completion line with SceneTypes.Length. That is the count of scene types passed in, not the objects actually created, so I should check whether the wording fits. A test should check that each matching method logs once per phase, in invocation order, and that the scene line appears after creation.